When comparing two costumes in the costume list panel, the stats shown for the destination costume come out too high. Bonus values from the first costume seem to carry over into the second. Each costume's stats should be worked out on their own so the comparison is correct.

In the comparison branch, the panel fills iStat and iAddValue for the first costume. It then reuses the same arrays for pDest: it calls GetSkillLevelCount and then SetOriginStat on iStat with pDest's requirement, grade, rare and level. The comment says both arrays are reused. SetOriginStat probably overwrites iStat, since it sets origin values. iAddValue, though, is probably added to by the later bonus steps and never reset. So the first costume's additive values leak into pDest's totals. That explains the inflated destination stats.

The least risky fix is to give pDest a fresh iAddValue before its stats are built, sized 9 to match. I keep iStat as it is because its reuse seems fine. I could zero the existing array in a loop instead. But a new allocation is clearer, and it does not matter if something still holds the old array. A test should compare a costume against itself and expect the same stats on both sides. It should also check that pDest's add values match what it gets when computed alone.